The parts tests build their level from seed 1 by default. Only the arena test passes seed 39, which places an Arena. All the parts tests should run on the same level, one that includes an Arena, so that every test sees one known layout and none depends on its own seed.

Right now `Level(int seed = 1)` feeds the seed into `Play.Scene("LevelTest", seed)`. Most tests call it with no argument and get seed 1. The arena-trigger test calls `Level(39)` and has a comment saying seed 39 places an Arena. So the suite covers two layouts. Any test that depends on where LevelTest puts a tile or sprite is tied to whichever seed it happened to use. I want a single fixed level. Seed 39 is the one we know contains an Arena, so the simplest fix is to drop the parameter and hard-code 39. I'll move the Arena note into the helper's summary, so the reason for the number lives where the number does.

The risk is the tests that ran on seed 1. If any of them look up objects by path or position, or count things, they may now find a different layout. Each one needs to be checked on seed 39, and the other files in this change probably adjust for that. A test should confirm that every parts test passes on the shared seed-39 level, and that the arena test still finds its Arena.